In BattleScene, the button helper methods are named after the wrong buttons, which makes the wiring hard to follow. The AI-communication button's text refresh is called UpdatePauseButtonText. The real pause button is handled by OnTestButtonClick and UpdateTestButtonText, as if it were a leftover test control. Give each click handler and text-update method a name that matches the button it serves. Runtime behaviour should stay the same.

Right now `_showAiCommunicationButton` is set up with `TogglePause` as its click action and `UpdatePauseButtonText` as its text refresh. That refresh method only checks `_showAiCommunicationButton` and reads its TextMeshProUGUI. The real `_pauseButton`, the one labelled "一時停止", is wired to `OnTestButtonClick` and `UpdateTestButtonText`. `OnTestButtonClick` flips the shared `_isPaused` flag, adjusts `Time.timeScale`, and then calls `UpdateTestButtonText`. So the "pause" name sits on the AI-communication button, and the actual pause button carries "test" names. That is misleading to anyone reading the setup code.

I'll rename in place. `UpdatePauseButtonText` becomes `UpdateAICommunicationButtonText`. That frees the name, so `UpdateTestButtonText` can become `UpdatePauseButtonText` and `OnTestButtonClick` can become `OnPauseButtonClick`. Every call site in this file changes with them: the two `SetupButton` lambdas, the call at the end of the toggle path near `_promptWindow`, and the call inside the pause click handler. Order matters: if I renamed the test methods first, two methods would briefly share a name. I'm deliberately leaving `TogglePause` on the AI button and the "Test Button" label string alone, because changing what runs would go beyond a rename. I'll still check whether any other script, inspector event, or reflection lookup refers to the old method names, since those wouldn't fail at compile time. A test should confirm that clicking each button still toggles `_isPaused` and `Time.timeScale` as before.